The helpers that build a sample process template and a sample bill always use audit type X1. Every template made this way therefore competes for the same bills. New jobs that drive the workflow API on bills started by AppClass's engine need a bill whose template is the only one for its audit type. Otherwise, which template the engine picks depends on what earlier runs left behind. Callers should be able to ask for a template and a matching bill of a chosen audit type. Existing callers that pass nothing should keep getting X1 exactly as today.

Right now MakeTemplate hard-codes the form list "▓X1▓" in its Add_PROCESS call, and MakeBill hard-codes "X1" as BILL_AUDIT_TYPE. Each run of a job that calls them adds another template for X1. I expect the engine, getFormTask and the form-process step, to look up a template by the bill's audit type, so later runs may match an older template. That is fine for the existing AppClass jobs. The workflow-API jobs I'm adding need each bill's first task to land reliably on the department step for lisi, so they need a template of their own.

The simplest fix is to make the audit type a parameter of both helpers. I'll add an optional formType defaulting to "X1". That way every existing call compiles and behaves as before, with no edits at the call sites. The template wraps the value in the same ▓ delimiters as before, and the bill stores it bare, as X1 is now. I'm not adding a separate helper or copying the template-building code into the new module. The node and edge structure is the point of reusing MakeTemplate, and a copy would drift. I'll also update MakeBill's summary to mention the optional type. MakeTemplate's summary stays as it is.

The caller must pass the same string to both helpers, or the bill will find no template. The new Started routine will build one value like "W" plus a HHmmssfff timestamp and hand it to both. That value must not contain ▓, or it would break the delimited list. A timestamp can't contain it. Uniqueness across runs within the same millisecond of the day is not guaranteed, but that is good enough for demo jobs. BILL_AUDIT_TYPE's column width probably needs a look to be sure a ten-character value fits.

To test, I'll run an existing job with no formType and confirm the template and bill still carry X1. Then I'll run a W job twice and check that each bill's tasks come only from that run's template. The first task should wait on H2 for U0002.